The method in ExploreLikeNode that fetches the list of other users for the Like page has a vague name that says nothing about what it loads. It should be renamed to describe that it requests other users' data. Every caller, including ExploreWorkShowNode's refresh, must keep working as before.

ExploreLikeNode has a public method, RequestHttpData, that takes an optional refresh callback. It sends an HTTP request and fills the user data from the response when the request succeeds. It is called in two places. One is the node's own load path, when _userDatasList is empty after loading from LikeSaveData. The other is ExploreWorkShowNode.RefreshUserList, which passes ExploreLikeNode's Refresh as the callback. The name only says that HTTP is involved, not what data comes back. That is confusing next to the other loaders on this page. I want to rename it to RequestOtherUserData, which names the data and not the transport.

This is a pure rename. The signature, the optional Action parameter and the response handling all stay as they are. Because the method is public, I have to update the call in ExploreWorkShowNode as well as the internal one. I should still search the project for any other callers, reflection, or string-based references to the old name before I finish. No behaviour changes, so the check is that the project compiles and that the Like list still loads and refreshes from both entry points.